When a bill card is locked, for example after it is checked (审核) or while it is read-only, the entry grid of its lines can still be edited. Only controls bound to a single field lock today. The grid should lock and unlock together with the header fields, so a locked bill's lines cannot be changed.

Right now LockedControls walks the modelView's "controls" and skips every entry that has no "field". For each remaining control it sets ReadOnly when the control has that property. The entry grid is bound to a table through "data_binding", not to a field, so it is skipped and stays editable on a locked card. I want the skip to apply only when an entry has neither "field" nor "data_binding". That way grid controls go through the same ReadOnly path as the rest. This keeps the change small and uses the existing reflection check instead of special-casing the grid type. I still need to confirm that the grid control honours a ReadOnly property; if it has none, it is silently passed over.

The card now locks after 审核 chosen in the status control and on refresh, and unlocks on reuse for a new bill. A test should type into a grid cell of a checked bill and assert that no editor opens. It should also assert that the editor does open again after 反审核 or on a new, unlocked bill.